The report and instrument-setup code in this performance test is hard to read. Every report line is built by wrapping a single string in a throwaway array with a meaningless name before handing it to InfoLine. Several SCPI commands are assembled through object-array concatenation, and the noise-bandwidth table has a generic name that hides what it holds. I want this test, and the sibling test written the same way, to read plainly so the next person can follow and change it. The SCPI commands sent and the report text written must stay exactly as they are today.

Right now ReportMethod writes about twenty lines, and each one takes two statements: a one-element string array (data, strArray1 through strArray15, objArray1 through objArray3) and then a call to base.Program.Report.InfoLine with that array. In the AWGN setup block the bandwidth table is a local called numArray, indexed by base.Program.BandwidthNumber. The commands that set bandwidth, noise power and CNR are built with string.Concat over a new object[]. The commands around them already use plain + concatenation. Nothing here is functionally broken. The code is noisy enough that it is hard to check that the report labels match ConfigureFading, or to see which table value goes into which command.

InfoLine apparently accepts a string array. Probably it is declared with params, so I can pass one string directly and the compiler builds the same one-element array. I still need to check that no other InfoLine overload takes a single string or object, because the single-argument calls could bind to it and behave differently. If it is only params string[], output is identical. I am keeping string.Concat for the AWGN, SNR and SNR Correction lines. Those calls mix strings with numeric table values through the object overload, so keeping the call as it is guarantees the formatting of those numbers does not move. Only the array wrapper around them goes away.

For the SCPI commands, I am turning string.Concat(new object[] {...}) into + concatenation, which matches the neighbouring lines. Each numeric piece already goes through ToString(CultureInfo.InvariantCulture), so every operand is a string, or Entity, which the nearby lines already concatenate with +. The resulting command text is the same. I am renaming numArray to AWGN_Bandwidth to match AWGN_Power_Level, and the comment above it ("index 2 sends 4.5 MHz") then reads against a name that says what the table is. The table values and the BWID command format stay as they are.

I am deliberately not going further, for example by pulling the repeated "ENT" + Entity + ":SOUR1:AWGN:" prefix into a helper or reshaping the report into a loop over labels. That would touch more logic than a readability pass should, and it would make it harder to confirm that nothing observable moved. The switch on test number that picks "Fading: ETU200Hz (Scenario 1)" or "Fading: Pure Doppler (Scenario 2)" keeps its cases and text, and the TDD-only block and the T822_SRS block keep their conditions.

The sibling test for T823 has the same ReportMethod shape, so it gets the same treatment. Its fading line is built from PropagationCondition, PropagationFrequency and FadingProfile via string.Concat over an object array. Turned into + concatenation starting from the "Fading: " literal, it still produces the same text, assuming those properties format the same way through either path. That is worth checking if any of them is a non-string type. I will also search for other tests built the same way, though I am not committing to change them here.

A test should pin down that nothing observable changed. With a fake SCPI session and a capturing report, I would record the exact command strings for each BandwidthNumber, including the 0.0 and 0.18 entries, and the exact report lines for FDD and TDD, both test numbers, and T822_SRS on and off. The results should match byte for byte what the current code produces. It is also worth running once under a culture with a comma decimal separator, since the InvariantCulture calls are what keep the SCPI values well formed.